The OSC avatar-parameter test only checks the enable-param indicator. It never opens the OSC page's avatar parameter tab, so a broken tab or a wrong count of disabled parameters would go unnoticed. The test should open that tab through the UI and confirm that the parameter with an empty name is reported as disabled.

The test currently stops after toggling the enable-param indicator on and asserting `indicator.activeSelf`. It then steps the engine and checks console.log for "Failed to send". Nothing exercises the parameter list that a user sees. The host scene now builds the OSC page with its own `SwitchMenu` tabs: Settings, Chatbox, and AvatarParameters as the third. That makes it possible to drive the real path instead of calling menu methods directly, which matches how the reset test is moving to real button clicks.

My plan is to switch the root menu to `TopLevelMenu.OSC` and then look up the OSC tab menu. I'll take it from `SwitchMenu`'s private static `instances_` dictionary, keyed by `TopLevelMenu`, rather than searching the scene. From it I'll invoke the onClick of the third entry of `MenuTabButtons`. After that, `aviParamNameText` should contain "1 parameter is disabled", which pins down both the tab wiring and the count for the one empty-named parameter. Whether that text is filled on tab open or only on the next step still needs a look. I'll assert before `Engine.Step()` and probably move the assertion if the text is refreshed later.